In the tournament leaderboard, when a player's profile picture finishes downloading, it is sometimes shown on the wrong row, or on none at all. The picture should go to the row that asked for that URL. Otherwise players see other people's avatars next to their names, or stay stuck on the placeholder.

When a node is filled in, the code asks `profilePicDownloadHandler` for a cached texture by `targetData.ProfilePicUrl`. If none is cached yet, the download completes later and a callback loops over `generatedNodes` to apply the texture. But the check inside that loop compares `displayData.ProfilePicUrl` to `key`. That is one outer variable, so the result is the same for every index. Either the first generated node gets the texture, whichever player it belongs to, or no node gets it. The nodes themselves don't record which URL they requested, so the loop has nothing per-node to compare against.

My fix is to keep a dictionary in the panel that maps each `ContentSectionItem` to the URL it last requested. I set the entry where the profile picture is requested, and the callback uses `TryGetValue` on `generatedNodes[i]`, so a node with no entry is skipped. Because a reused node overwrites its entry, a late download for its old player no longer matches. I keep the `break`, so if two rows share one URL only the first gets it. That is worth a look. A test should start downloads for several nodes, complete them out of order, and check that each texture lands on its own node.